The save-file type binder in the desktop save manager is handed an extra "save assembly" every time a file is loaded, even though the save data's own types live in the same assembly as the manager. This redundant state makes the allowed set of assemblies look configurable per load when it isn't meant to be. Loading should keep working exactly as before for existing saves.

When a binary save is loaded, the manager builds a `SaveTypeBinder` from `typeof(T).Assembly`. `BindToType` resolves the type and reduces generics to their definition. It then accepts the type if its assembly equals either that stored assembly or the assembly of `ComputerSaveGameManager`. Since the save data types live in this assembly, both comparisons normally name the same assembly. The constructor, the field and the extra argument at the call site add nothing, and the check reads as if it depends on the caller.

I'll drop the field and constructor and construct the binder with no arguments. The acceptance check will compare only against `typeof(ComputerSaveGameManager).Assembly`, with a short comment saying that is where the save data lives. The other rules in `BindToType` stay as they are.

The one risk is a caller that loads a `T` defined in another assembly. That load would now be refused where it used to pass, so the load call sites still need a look. A test should round-trip a save type from this assembly, including a generic container of it, and confirm it still deserializes.